The lobby fight-setting screen looks up all of its localized text with bare numeric key strings written inline, such as "7217", "4" and "531". Several keys appear in more than one place, and nothing at the call site says which message a number means, so the checks are hard to read and a wrong key is hard to notice. Each key should be named once in this class by what it means and used by that name everywhere. Every message, title and button label must stay exactly as it is now.

Today this class calls LocalizationMGR.GetLocalizedString with literal key strings wherever it needs text. The battle-lock tip uses "8374". The missing-character prompt uses "7217" and the missing-skill prompt uses "7218". The not-enough-skills tip uses "4", and the season-ended tip uses "7219". The score and rank mode titles use "337" and "338". Inside ShowNoSetting, the two button labels use "531" and "14". The first of those is passed as cancelText, and a Cancel result calls OnClickFightingSet, so that label is the one that takes the player to the fight settings. Nothing near any of these calls explains what the number stands for.

The numbers are not just hard to read; they are also repeated. The character check, the skill-count check against MIN_SKILL_COUNT and the fallback to ShowNoSetting appear in two places: the main battle entry handler and the set-opponent path, which ends by firing FightMatchCharacterEvent with isSetOpponent set to true. So "7217", "4" and "7218" are each written twice. If someone edits one copy and forgets the other, the two flows drift apart without anyone noticing. The short keys "4" and "14" are especially easy to mistype or mix up.

I plan to declare one private const string for each key in this class, named after its meaning: LOC_KEY_BATTLE_LOCKED, LOC_KEY_NO_CHARACTER_SET, LOC_KEY_NO_SKILL_SET, LOC_KEY_SKILL_NOT_ENOUGH, LOC_KEY_SEASON_ENDED, LOC_KEY_MODE_TITLE_POINTS, LOC_KEY_MODE_TITLE_RANKING, LOC_KEY_GO_TO_SETTING and LOC_KEY_CONFIRM. Every call site will then pass the constant instead of the literal. The prefix matches the existing MIN_SKILL_COUNT style. I considered a shared keys class or an enum for the whole project. That would mean touching other files and deciding who owns keys that may be shared, for example whether "14" is a general confirm label used elsewhere. That would still need checking, and it is outside this change, so I am keeping the constants local to this class. A wrapper helper around the long MonoSingleton call chain would also make sense, but it is a separate cleanup. I am leaving the calls themselves as they are so this change only renames keys.

The main risk is giving a constant the wrong value. I will copy each value from the literal it replaces and check the pairs one by one. I also want to confirm that the names fit how the keys are used. The cancel button really is the go-to-settings action, because Cancel is what calls OnClickFightingSet. The points title belongs to the branch that shows _imgScoreIcon, and the ranking title belongs to the branch that shows _imgRankIcon. The constants must be compile-time strings so the method signatures stay the same.

Nothing else should change. The order of the checks stays the same: the click sound plays only after the character and skill checks pass, and a season end time minus the timestamp that is zero or less still blocks entry. Only the way keys are written changes, not which key each branch uses.

A test, or a careful review, should confirm that each constant holds exactly its old value: "8374", "7217", "7218", "4", "7219", "337", "338", "531" and "14". It should also confirm that both the battle flow and the set-opponent flow use the same constants for the character and skill prompts. Finally, it should check that ShowNoSetting still passes the go-to-settings key as the cancel text and the confirm key as the confirm text, not the other way round.